In the `Do` command handler, the array that holds the split command is named `word` even though it holds every token of the command. Reads like `word [1]` or `word [0] [1..]` look like they index into a single string, which makes the parsing code harder to follow. The handler should read clearly, with no change in behavior for any command.

Right now `Do` splits `command` on spaces into an array named `word`. It then uses that array everywhere: the last element picks the `target` object, the first element drives the `switch`, and later elements are parsed as the key code, the wait time, the level number and the car's position and velocity. For the trigger commands it takes a substring of the first element. Calling the whole array `word` is misleading, most of all in `word [0] [1..]`, where two indexers in a row hide which one picks the token and which one slices characters. The fix is to rename the local to `words`. That puts the plural on the collection and leaves an indexed element reading as a single word.

It is a pure rename of a local variable, so nothing outside this method has to change. I also skip any bigger restructuring, such as pulling named locals out for each argument, so the change stays trivially reviewable. Every use has to be renamed, or the method won't compile, and the compiler will catch any I miss. The string concatenation in the trigger case still uses `command [0]` for the capital letter and the renamed array for the rest, exactly as before. Existing command-driven tests should pass unchanged, and they are what should confirm that each command behaves the same after the rename.